Tidy the saved-search refresh code. Its parameterless overload stores the default sort in a throwaway local before passing it on, and the query names each saved-search object `savedSearchName`, which suggests it is a string. Make the code read clearly without changing behaviour.

`RefreshSavedSearches()` assigns `SortCatTypes.Alphabetical_Ascending` to a local and passes it straight to the overload that takes a `SortCatTypes`. That local adds nothing, so I pass the enum value directly. In the overload, the LINQ query ranges over the objects returned by `SortSavedSearchObjects(st, savedSearches)` and reads `.FolderName` from each one. The range variable is called `savedSearchName`, which misleads a reader into thinking it is a name string rather than a saved-search object. I rename it `savedSearch`.

Neither edit changes behaviour. The same sort type reaches the same overload, and each `Currency.ContainerNode` is still built with an empty path, the `FolderName`, `Resource.SavedSearchFolder`, and the three false flags. The range variable is local to the query, so nothing else needs updating. No new test is needed. Any existing check that folder nodes come out in ascending alphabetical order should still pass.